In the featured image area, the image caption text appears in the author/credit slot and the image provider appears in the caption slot. Each value should show in its own view so readers see the caption as a caption and the credit as a credit.

At present, two subscriptions on the featured asset feed the view holder. The one that selects asset.Caption binds into viewHolder.captionAuthor, hiding it when empty via ViewStates.Gone. The one that selects asset.Provider binds into viewHolder.caption. A comment even notes that each block writes to the other view. So the labels on screen are swapped. The fix is to point each subscription at the view matching its data: caption into viewHolder.caption and provider into viewHolder.captionAuthor. I keep the existing ViewStates.Gone argument on the caption binding and the default behaviour on the provider binding, since only the target views are wrong. The misleading comment goes away with the swap.

I would rather correct the targets here than swap the view IDs in the layout or holder. Doing that could affect other screens that probably share the same holder fields. No other file changes, but it is worth checking whether any layout styling assumed the old crossed wiring. A test should check that a given asset's Caption ends up in caption, its Provider ends up in captionAuthor, and an empty caption collapses the caption view.